The controller factory swallows every failure and returns null. A request for a path with no matching controller therefore does not come back as a clean not-found. Wrong types and container resolution errors disappear silently. Missing controllers should surface as a 404, and other problems should surface as real errors that can be diagnosed.

Today GetControllerInstance wraps everything in a try/catch that returns null. The null-type check throws ArgumentNullException and the non-controller check throws ArgumentException, but the blanket catch turns both into a null result. So does any exception from container.Resolve. A routing miss, a misregistered type and a broken dependency graph all look the same to MVC, and the real cause is lost. A null controllerType means routing found no controller, so the right signal is an HttpException with code 404 and a short message. That needs System.Web imported. The ArgumentException for a type that does not implement IController should propagate as a real error, and resolution failures should bubble up from the container unchanged.

I am dropping the catch entirely rather than narrowing it. Catching selectively would still risk hiding resolution errors. The existing test that expects null for Greeter is now wrong. It should assert that a null type gives an HttpException whose GetHttpCode is 404, and that typeof(Greeter) throws ArgumentException.